Two local variables in the request-handling code have misleading names. The flag that records whether the concurrency guard was acquired reads as though it means "try again", so the wait loop reads backwards. The result of the id lookup is called `test`. Both should be renamed to say what they hold, with no change in behaviour.

In the guarded section, the flag is filled from `ConcurrencyGuard?.WaitOne(MaxInactivityTime, true) ?? true`. It is true once the guard is held, or when there is no guard. The loop runs `while (!retry)`, which a reader takes as "while not retrying", the opposite of the truth. Renaming it to `obtained` makes the loop read as "keep waiting until obtained, or stop if ShutdownActive is set". That matches the comment above it. In the lookup by id, `test` holds the filtered `Requests` sequence whose `Id` equals the given id. I'm calling it `matches`, because `First()` is taken from it when the count is above zero.

I'm only renaming. I'm not also reworking the lookup to use `FirstOrDefault` or dropping the redundant null-conditional. That would change more than the names, and the timing of evaluation and the null handling are best left alone here. Both variables are local, so nothing else in the project needs to change. The tests for guard waiting, shutdown break-out and id lookup after `Clear()` should pass unchanged.